Several places in the V129 message handling cast values to the type they already have, such as wrapping the received and decrypted buffers in `(byte[])` when filling the response dictionary. These casts clutter the code and trigger redundant-cast warnings. They should go, with behaviour exactly unchanged.

When the response dictionary is built here, `data` and `strDecrypt` are cast to `byte[]` before being stored under `PreDecryptionReceivedData` and `PostDecruptionReceivedData`. Both are probably already declared as byte arrays, so the casts do nothing. I still need to confirm the declarations. If either one were typed `object`, the cast would be a real runtime check, and dropping it would change what a bad value does. I am leaving the misspelled `PostDecruptionReceivedData` key as it is. Renaming it would reach into the constants and every place that reads it, which is outside a cleanup like this.

The same cleanup covers the sibling files: the int casts in the byte-shifting helper, byte casts on constant literals, double casts on values that are already double, and a dictionary cast on a field that already has that type. Constant literals such as 0, 1 and 32 still convert to byte without a cast. A test should check that the dictionary values are still the same `byte[]` instances, so consumers that cast them back to `byte[]` keep working.